The connect handler and the COM port listing read confusingly. The connect result is stored in a variable called "error" that is true on success, and its doc comment explains it the same way. The port listing calls `GetPortNames` a second time and discards the result, and its loop variable shares the name of the form's serial-port field. Make the code read honestly without changing what it does.

In `ConnectButton_Click` the return of `port.OpenPort` goes into a bool named `error`, and only when it is true are `OpenFileButton` and Program enabled and the button text set to "Disconnect". The summary comment even has to say that error is true on success. The value means "the port opened", so I'll call it `connected` and cut the comment down to state that directly. The condition and its branches stay exactly as they are, so connecting behaves the same.

In `ListaPortow`, the second `SerialPort.GetPortNames()` call throws its result away, so I can drop it. The foreach variable is named `port`, the same as the field used for `OpenPort`. A local may shadow a field in C#, so this compiles, but a reader has to work out which `port` is meant. I'll rename the local to `nazwa`, which fits the Polish names around it. The COM check and the `Substring` logic stay as they are. A quick check should confirm that connecting still enables the buttons only on success and that the port list matches what it returned before.